The fast time-estimation pass returns a queue of per-block times next to the total, but that queue does not line up with the block list. Non-motion blocks are recorded as soon as they are read. Buffered motion blocks are recorded only when they leave the planner buffer, so their times come out late and shifted past later blocks. A move that is too short to plan gets no entry at all. Anything that walks the block list and reads the matching time gets the wrong value. The returned sequence should have exactly one time per block, in block-list order, while the total stays the same.

Today the fast pass keeps `_prevBlockTimes` as a `Queue<double>`. For a block that is not an `IPlannerBlock`, it works out `GetSeconds()`, adds it to `_times`, and enqueues it right away. For an `IPlannerBlock`, it prepares the planner settings and calls `_addBlockToPlanner(isFastBufferCalculation: true)`. That block's time is enqueued only when the block is pushed out of `_plannerBlockQueue`, either because the buffer is full or when `_calculateBufferTimeConsumptionAndTimes` drains it at the end. The code's own comment admits the queue is in completion order rather than list order. That is the bug: a dwell or tool change that follows a run of moves lands ahead of those moves in the result. The comment I plan to write also suggests that a move too short to plan never reaches the planner queue, so it would leave no entry at all.

My fix is to give every block a slot at its own position first and fill the slot in later. I will make `_prevBlockTimes` a `List<double>`. A planner block adds a placeholder 0 before it goes to the planner. A non-planner block adds its time directly. I also need to know which slot belongs to each buffered block when it leaves. The planner buffer is FIFO, so a parallel `Queue<int>` of slot indexes works. Right after `_plannerBlockQueue.Enqueue(planner)` I push `_prevBlockTimes.Count - 1`, which is the placeholder just added. Wherever a block's time is consumed in fast mode, I dequeue an index and write the time into that slot. If a move returns early and never enters the planner queue, no index is pushed for it, so its slot keeps 0. I would rather not store the slot inside `PlannerBlock`. The fast path only needs a mapping, and a second FIFO that mirrors the buffer keeps the change inside this class.

Both places that dequeue blocks matter: the full-buffer path in `_addBlockToPlanner` and the drain loop in `_calculateBufferTimeConsumptionAndTimes`. Each must dequeue an index only under `isFastBufferCalculation`, because only then was an index pushed. The return type stays a `Queue<double>`, so I build one from the list and callers don't change. The new index queue is created where the old queue was created during initialisation. I still need to check whether this pass can run more than once on the same instance. If it can, both collections have to be cleared or rebuilt first. Otherwise the indexes will point at old slots.

There are edge cases. If the buffer has not filled by the end of the list, every motion slot is filled by the final drain. A list with no motion blocks behaves as before. The total time is unaffected, because `_times.AddTimeConsumption` is called in the same places as now. I should also look at the callers that consume the queue to confirm they expect one entry per block. Short moves used to be skipped and now yield 0, which changes the count they see.

A test should mix motion blocks with non-motion blocks across more moves than `_blocksBufferSize`. It should check that the returned count equals the block count, that each non-motion time sits at its own index, and that motion times land at their block's index. It should also check that a too-short move yields 0 at its position and that the total matches the previous behaviour.